The loops that route sensor attributes through the broker use a different, unclear loop variable name in each profile (current2, tmpState, set, af, dict, column, item1, d, entry). The code is hard to read and compare across files. Each loop variable should name what it holds, and the same name should be used in every file. Behaviour must not change.

Here the loop walks current.Attributes, a collection of KeyValuePair<string, string[]>. For each pair it calls broker.SetRoute with the sensor, the key, then Value[2], Value[0] and Value[1]. The variable is called current2, which says nothing about what it holds. It also reads like a leftover counter next to current. The same loop appears in many profile files, each with its own variable name. I'm renaming the variable to attribute everywhere so the loops read the same and match the Attributes property they iterate. I'm not pulling the loop into a shared helper: that would touch signatures across namespaces, and the goal here is readability only.

The rename must not alter the call. The argument order stays 2, 0, 1, and the existing comments about null slots and the three-slot requirement stay as they are. Entries without Attributes are still skipped as before. A test for this only needs to confirm that the routes registered through SetRoute are identical before and after. A build check that catches a missed reference is enough. The remaining profile files already use attribute, so the name is consistent everywhere.